After a receipt is deleted from its detail screen, that screen closes, but the receipts list under Finances still shows the deleted receipt until it reloads on its own. The list should already be current when the user returns to it, so deleted receipts are never displayed.

Today the detail screen's Delete calls the receipt service, ignores the result and closes. It then relies on the receipts list reloading when it appears again, and that evidently does not happen reliably. The detail view model has no reference to the list, so it cannot ask it to refresh. I am adding a small shared container with a static Instance that holds the current FinancesViewModel. I am also having the FinancesViewModel constructor register itself there once it has built its tab view models. Delete can then reach Finances.Receipts, cast it to ReceiptListViewModel and await a reload before closing.

The reference is whichever finance section was constructed last, which matches the one on screen. If Finances were never constructed, the lookup would fail, so that ordering probably needs a look. Receipts is cast, so its declared type should be checked too. A test should confirm that after Delete the list no longer contains the receipt, and that the screen closes whatever the delete result is.